The season-determination test seeds the sais table with a positional insert, so it only works while the table has exactly these seven columns in this order. Any column added or reordered breaks the test for reasons unrelated to season lookup. The seed should keep working as the table evolves.

Right now `ErmittleAus_liest_Jahreszeit_und_Jahr_aus_dem_Saisoncode_sonst_die_Saison_fuer_Neuanlagen` runs `INSERT INTO sais VALUES (...)` with seven values. That silently assumes the column count and order. Work on the season code is touching sais, for example the new standard-ware lookup on `sais_jzkz`. Once the table carries another column or a different order, the insert probably fails or puts values in the wrong fields. I could append a value for whatever column appears. That stays just as brittle and hides which value means what. Naming the columns (`sais_mandant`, `sais_key_saison`, `sais_bez`, `sais_jzkz`, `sais_von`, `sais_bis`, `sais_neuanlage`) ties each value to its field. It also matches the explicit-column style of the new kums and stkz seeds.

Any column I don't name falls back to its default. I still need to check that the schema allows a default or NULL there. `_LegeStammdatenAn` and other seeds in this class may use the same positional form and need a look too. The assertions stay as they are. "FS 26" must still resolve to season 261, and the fallback must still pick the new-entry season, which the seeded row 270 is flagged as.